When a 2511 measurement record is opened in the battery laboratory's graph, the graph does not come up cleanly. The measurement zoom asks the record for mask area limits that a 2511 record never holds, and the device data may not even be a data object. The user then gets message boxes instead of a graph. The graph should accept a selected record the way the graph control does: no dialogs, and axis limits taken from the user's saved zoom settings. Changing a zoom limit should also be reflected when the limit is read back.

Today the zoom settings class has a ZoomMode getter that always returns FitToGraphContent. Every limit getter (XMin, XMax, Y1Min, Y1Max, Y2Min, Y2Max) returns the saved application value only when ZoomMode equals GivenValues. That never happens, so every getter falls through to `_deviceModel.GetValue<float>` with a mask area key from `CBCPMeasStateModelMskAreaTime`, such as MSKA_Xmax, MSKA_Ymin or MSKA_Ymax. The setters write only to `_appSettingsGraphSettingsGraphZoom`, so a value the user sets is never what the getter returns.

That fall-through is the cause. A 2511 record carries no mask area parameters, so the lookup cannot find a value. The constructor's comment also says that device data which is not a `CBCPDataObject` leaves `_deviceModel` null, and the getters would then dereference null. The dialogs the laboratory graph shows probably come from these failed lookups surfacing during controller initialisation. That path needs a look, but the limit getters are the only part of this class that touches the record.

The smallest correct fix is to invert the test in each getter to "not GivenValues". ZoomMode always reports FitToGraphContent, so every getter then returns the saved setting and never reaches the record. I considered two other fixes the code suggests. One is to make ZoomMode return GivenValues. That changes what the graph is told about fitting to its content, which is a separate behaviour I don't want to disturb. The other is a null check on `_deviceModel`. That covers only the null case, because a valid data object from a 2511 record still has no mask keys to read. Flipping the condition removes the dependency on the record in both cases.

With the condition flipped, the record-reading lines after the early return can only be reached under GivenValues, and ZoomMode never reports that. This is worth a follow-up look: whether to delete those lines or keep them. I'm not relying on them for anything.

The comments have to match the new behaviour. The class summary should say that the limits are the saved settings because a 2511 record holds no mask area, and that writes go only there. The ZoomMode comment should say that the getters always return saved values. The setter comment on XMin should stop claiming the new value isn't read back, because now it is. The Y2 comment keeps only the fact that Y2 shares the Ymin and Ymax keys with Y1. The claim that both axes always show the same range no longer holds once the values come from separately stored Y2 settings. The constructor comment should drop the remark that the getters read the model. The setters themselves stay as they are, comparing the value and assigning it to the saved settings.

A test should reproduce the laboratory path. It gets the plug-in's graph controller and wires GraphModeBase, GraphZoomMainBase and GraphZoomSecundaryBase from the user settings. It sets UseContext to MeasurementDataCharacteristic and calls InitControler with a measured record on a sized graph. It should assert that initialisation returns true and that no message box captions were raised. Ideally a further check would confirm that the zoom limits equal the user's saved values, and that a value set on a limit reads back unchanged.